The UI test suite covers several city windows, but nothing exercises the talent-card window or the friend window, both reachable from city entrances. A regression in either (the equipped card not appearing in its slot, the bag cards not listing, the compound red dot not showing, the info panel not following a click, or the friend tabs failing to switch panels and highlights, or the invitation panel not listing the inviter rewards) would go unnoticed. I want tests that open each window the way the city does and check these behaviours against the configured data, with no errors logged.

The test class already opens windows through UIManager.Instance.ShowWindowByName, steps a frame with EngineLoop.RunFrame, reads the window with GetWindowGoByName, and wraps each test in StartWithRole/EndWithRole with AssertNoErrors at the end. The talent-card and friend windows fit that same shape, so I add two more facts that follow it. I don't write a separate harness.

For the talent card I need role state the window can show. I put a stack of three of item 20001 into role.Items. I also equip item 20002 through role.TalentManager.EquipTalent on EquipSlot.PART_ACCORY1, because that is how a card gets equipped, so I don't poke at internal fields. Next I check the slot at Cards/Card1: its TalentItem's m_card should carry 20002. The TalentCardInfoCombin panel should then show "Gold Card" by default. The names come from the item config, so I should confirm that 20002 and 20001 really map to "Gold Card" and "Red Gem" in the test data. I expect exactly one TalentCombinItem for the bag, and I use Assert.Single so any stray cell for the equipped card fails the test. Its pointing object should be active. The compound rule in ItemCompoundConfig is that three cards make the next one, and the stack is exactly three, which is the boundary case for "enough". After a UICamera.Notify OnClick on the bag cell and one more frame, the info label should change to "Red Gem". That proves the click routes to the info panel instead of just leaving the default.

For the friend window the FriendTab component holds spPaneltArr and spSelectArr. On open, only panel 0 should be active. Clicking Tabs/Shield should make panel 1 active and panel 0 inactive. The sprites should also swap: "biao-qian-an-niu2" on the selected tab and "biao-qian-an-niu1" on the old one. That catches a tab that moves panels but leaves the highlight behind. Clicking Tabs/Invite should activate panel 2. Its InviteItem children should hold the config IDs of the inviter rewards, which are the reward-type-2 rows of InviteRewardConfigClient. I assert the exact sequence 2, 3, 4. That pins both the filter and the order, so I need to check those IDs against the config table. The comparison uses Array.ConvertAll, so the file needs System imported, which I should check too.

One edge case is state leaking into later tests. EndWithRole in finally should close things down, but I'll confirm it clears the items and equipped talent I add. Another is that GetComponentsInChildren skips inactive objects by default. The bag cell and the reward cells must therefore be active, and that is what the player would see anyway.

I chose direct component-field assertions over screenshot or text scraping. The other tests already read fields like m_name and m_ConfigID, and fields stay stable when the layout changes. A single 0.02f frame after each action matches how the suite lets the UI settle.

No production code needs to change. If either test fails, the failure points at the window script or the prefab paths (Cards/Card1, Tabs/Shield, Tabs/Invite), and those are worth pinning because other code or prefabs may rely on them.